The solution now has several classes named Utility, in namespaces such as Gui, CodeAccessSecurity, Jalvedor.Database, Rows and IDEP.Output. That makes the bare name "Utility" ambiguous in the field sets. The influence-list setup should name the Validation helpers explicitly, so it builds and keeps pointing at the intended class.

AssignInfluenceLists calls Utility.AssignInfluenceList three times. The key field influences the exchange rate, the euro rate and the description, and the two rates influence each other. That bare "Utility" only worked while one class by that name was reachable through the imports. Other Utility classes are now reachable too, including Gui.Utility, CodeAccessSecurity.Utility, Jalvedor.Database.Utility and IDEP.Output.Utility. The name no longer resolves to a single class, so the compiler will probably reject it or could bind to the wrong one.

I'll qualify each call as Validation.Utility.AssignInfluenceList. I'm not adding an import alias: the sibling field sets and LineModelRecord use the same explicit prefix, and I want them to stay consistent. The arguments and the order of the calls stay exactly as they are, so the influence relationships don't change. Other bare Utility references elsewhere in the project still need a look. A test should check that editing the key updates both rates and the description, and that editing either rate derives the other.